The test scene builder wires every UI sound (inventory item and category selection, the inventory button click) to a blank audio asset with no clip. Tests can only count "Played" on those assets and cannot tell which sound actually played. Each sound should carry a clip with a recognisable name, so tests can check which clips were played through real audio sources.

Right now the inventory's `_selectItem` and `_selectCategory` and the inventory button's `UISound._sound` each get a bare `new GameSetup.AudioAsset()`. The shop builder does the same through its `ShopSound()` helper. Tests assert on a `Played` counter on the asset, which says that something was played but not what. The inventory test even has to dig the asset out of the `UISound` component. I want every sound in the built scene to hold an `AudioClip` named after its role: "Select Item", "Select Category" and "Click" here. A test can then collect `AudioSource` clips from the scene and compare names.

Building one shared helper in the scene partial class is simpler than fixing each call site on its own. It creates the asset and sets `_clip` to a blank clip with the given name, so it also replaces `ShopSound`. The chest-fall, chest-open and star sounds in the setup asset need clips as well. The inventory button test should then expect exactly one source, playing "Click". This probably relies on the asset creating an `AudioSource` when it plays, which still needs checking, and stray sources from other sounds could break the exact-array checks.